In the diagnostic report view, the images look misplaced and anchored far off-centre. The report's checkbox elements also stay in the scene after cleanup. Sprites built from loaded images should be centred correctly, and cleanup should actually remove the checkbox elements from the scene.

When an image entry is loaded, the sprite is built with Sprite.Create and given a pivot of (image.width / 2f, image.height / 2f). Sprite.Create expects the pivot normalised to 0..1, so the value is pixel-sized and far out of range. The old comment even says so: a 200x100 texture gets a pivot of (100, 50). The fix is to pass (0.5f, 0.5f) for the centre and correct the comment. I could instead divide by width and height, but that always gives 0.5, and the constant is clearer. The Rect covering the whole texture stays as it is. A test should check that the created sprite's pivot is at the texture's centre in pixels, for a non-square image.

The cleanup loop over ElementsUICheckBoxes calls UnityEngine.Object.Destroy on the element itself. That is probably a component, so Destroy removes only the component and leaves its GameObject in the hierarchy. I'll destroy elementUI.gameObject instead. The loop over _iPadUIelements probably needs the same check.